Saving a diagram to PDF through the wrapper with options does not yet have its page selection checked. Setting PageIndex and PageCount on PdfSaveOptions should limit the output file to those pages, with a PageCount of 0 running to the last page. The page-saving callback should then fire only for the pages that are written. Without a test, a host that asks for part of a document cannot rely on getting just that part.

The existing test saves a two-page diagram to PDF with options through call_002_Save. It checks that no error is reported, that the callback sees "start 0/2", "end 0/2", "start 1/2" and "end 1/2", and that the file is detected as PDF. It never changes PageIndex or PageCount on the options, so page selection goes untested. For the file side, the saved output apparently has one line per page that begins with "page" and a tab, followed by the page index. I plan to read the pages back from those lines with a small local helper built on System.Linq.

First I assert that the default save writes pages "0 1". Next I clear the recorded calls, set PageIndex to 1 and save again. That should write only page 1, and the callback should see only "start 1/2" and "end 1/2", which shows the total still counts every page. Then I set PageIndex back to 0 and PageCount to 1, and expect only page 0. That covers both a start offset and an explicit count, while the default case covers PageCount 0 meaning "to the end". The options object is reused between saves, so each setting carries into the next save unless I reset it. Other tests in this set also change alongside this one.